The ASN.1 code turns generic tree fields into simple or constrained tags by calling the conversion operator `op_Implicit` on `TElASN1CustomTag` by name. At many call sites nothing says which tag kind is wanted, for example where `.Content` is read straight off the result or the result is passed to `LoadNode`. This makes these sites hard to read and fragile to build. I want every such site, here and in the other modules that do the same, to state plainly whether it expects a simple or a constrained tag. Encoding and decoding behaviour must stay exactly as it is.

This file builds and reads a small ASN.1 tree for nodes. `SaveNode` writes a context tag 128 for the name and 129 for the value, a constrained 162 holding SEQUENCE (48) pairs of UTF8String (12) for params, and a constrained 163 holding one SEQUENCE per child. `LoadNode` reads the same layout back and recurses into children. Every time a field from `GetField` has to become a `TElASN1SimpleTag` or a `TElASN1ConstrainedTag`, the code calls `TElASN1CustomTag.op_Implicit(...)` explicitly.

The trouble is that this one name serves both target types, and the call itself does not say which one it means. Sometimes the result is assigned to a typed local such as `tags` or `tag`, and a reader can at least infer the intent. In other places the result is dereferenced at once for `.Content`, or handed straight to `LoadNode`, and there is nothing at the call to pick an overload. Overloads that differ only by return type do not resolve that way when invoked by name, so these sites are probably fragile or ambiguous to build.

I will use two conversions with their own names on `TElASN1CustomTag`, one returning a simple tag and one returning a constrained tag, and make each call site pick one. The code suggests two other routes. I could rely on implicit conversion by assigning to typed locals, but that still leaves the inline `.Content` and `LoadNode` uses without a target type. I could write C# casts, but then each site owns its conversion and I cannot be sure a cast behaves the same as the existing conversion when the field has the wrong kind. Named methods keep the conversion in one place and make the intent readable. I still need to check that the new methods behave like the old operator.

Choosing which method to use at each site is mechanical but needs care. The choice follows the constrained flag already in the code. A field checked with `CheckType(..., false)` or created with `AddField(false)` becomes a simple tag. A field checked with `CheckType(..., true)` or created with `AddField(true)` becomes a constrained tag. In `LoadNode`, the second element of a param pair is read as a simple tag. That is only correct if the guard before it checks type 12 non-constrained, so I will re-read that check. The top-level load converts field 0 only after `CheckType(48, true)`, so it gets the constrained form. Nothing else in this file changes: tag ids, the rule that an empty value writes only the name (which loads back as "name="), the count checks that throw `EElDCEncodingError`, and the unbounded recursion all stay as they are.

The same pattern appears in other modules, such as the PKCS#11 parameter reader and writer, ECDSA key encoding and DSA key encoding. They need the same treatment, following the same constrained/simple rule. I also need a project-wide search for any remaining direct `op_Implicit` calls on `TElASN1CustomTag`, so that no site keeps depending on the old form.

A test should round-trip a node through `SaveNode` and `LoadNode` and check that the name, value and params survive, and that children survive at more than one level of nesting. It should cover a param with an empty value coming back as "name=". It should also cover a node with no name or value, where no 128 or 129 field is written. A malformed param SEQUENCE with three elements should still raise `EElDCEncodingError`. The PKCS#11 and key-encoding paths should produce byte-identical output before and after the change.